The node-drawing and wheel-material code in the DorroTor UI is hard to read. Each alpha toggle for a node pair uses a throwaway temporary with a meaningless numbered name (`_ref` through `_ref16`). The wheel material setup builds an array only to overwrite it on the next line. Anyone touching this code has to stop and check whether those names or the extra array matter.

I'd like this tidied so the intent is obvious: clear local names, and no pointless allocations. The on-screen result must stay exactly the same: node alphas, button alpha and wheel materials.

Each node pair is drawn inside a visibility check. An inner branch on `activeNodes[i]` copies `GUI.color` into a local, sets its alpha to 1 or 0.5, and writes it back. This happens eight times with two branches each, and the locals are numbered `_ref` to `_ref15`. After the last pair there is one more copy, `_ref16`, that resets alpha to 1 before the buttons are drawn. The numbering carries no information. Each temporary lives only inside its own braces and never relates to the others, so the names suggest a link that does not exist.

Because every branch body is its own block, I can give every one of those temporaries the same name, `colour`, and C# accepts it. The final reset is different because it sits at the method's outer level. C# rejects a local in an enclosing scope that shares a name with a local in a nested scope, whichever comes first, so calling the reset variable `colour` would not compile. I'll name it `resetColour`, which also matches its comment. I'm keeping the copy, modify, assign pattern rather than trying to assign `GUI.color.a` directly. `GUI.color` is a property returning a struct, so the alpha can't be set in place, and the existing comment about alpha carrying over between draws still describes the behaviour correctly. I'm also not folding the eight blocks into a loop or helper. The pairs sit under different visibility conditions and use different node rects, and that restructuring goes beyond a readability pass.

The wheel code has a similar, smaller problem. For `wheelsFront` and `wheelsBack` it allocates `new Material[...]` sized from `GetComponent<Renderer>().materials.Length`, then immediately replaces that array with another read of `.materials`. The first array is never used. As the comment says, `materials` hands back a copy each time, so this costs a wasted allocation plus an extra call to the getter. Declaring the local straight from the single `.materials` read gives the same array contents and keeps the "assign it back afterwards" comment accurate. The negative-ID guards (`wheelsFrontAID >= 0` and friends) and the null checks on the wheel objects stay exactly as they are.

The same tidy-up belongs in the sibling part of this partial class. There, the screenshot handling tests `(bool) screenshotImage`. The cast is redundant because Unity objects convert to bool implicitly, and the existing comment already relies on that destroyed-object behaviour. One overload of `DrawTextureWithTexCoordsColor` also calls the other with an unnecessary `this.` prefix. I'll drop both so the class reads consistently, without changing what the calls do.

The edge cases I care about are the ones the alpha logic already handles. A pair that is hidden by its visibility condition touches neither the colour nor its textures. A pair that is visible but inactive leaves alpha at 0.5, and the final reset is what keeps the buttons from inheriting that. Renaming must not move the reset into a nested block or drop it. On the wheel side, a mesh with some slot IDs negative must still keep its original materials in those slots.

Since this is meant to be a no-op, testing is about equivalence. The code must compile, which proves the shadowing question is settled. For a mix of active and inactive nodes, each visible pair must draw at alpha 1 or 0.5 to match its `activeNodes` entry. The buttons must always draw at alpha 1 whatever the last pair was. After choosing wheel materials A and B, the renderer's materials must hold them at the configured IDs, and untouched slots must keep their previous materials.